Two problems need fixing. The batch save paths for a DataTable and for a list always commit their transaction, even when the save reports failure. A partly failed batch should roll back so nothing half-written stays in the database. The lookups that get the maximum and minimum LOGID from CUSTOMERSEARCHLOG build broken SQL when extra filter conditions are appended, so those filtered lookups fail.

Both transactional wrappers open a transaction, call `SaveDataTable` or `SaveList` with it, and then call `DBHelper.CloseTransaction(TxObject, true)`. The second argument probably means commit versus rollback, so the result of the inner save is ignored. The inner call already returns `objRT`, and `objRT.RtnExecuteSuccess` is what callers read to decide whether it worked. Passing that flag through means a failed save rolls back rather than committing whatever rows made it in. I could check the flag with an if/else around commit and rollback, but passing it straight in is smaller and keeps the existing close-connection and return flow. I still need to confirm that `CloseTransaction` treats false as a rollback and that every failure path inside the inner saves sets `RtnExecuteSuccess` to false rather than throwing.

In the LOGID max/min queries, the base SQL ends at `From CUSTOMERSEARCHLOG` and `strAndWhere` is concatenated straight after it. Judging by its name, it starts with an `And` clause, so the result has an `And` with no `Where` before it. Adding a `Where 1 = 1` anchor to both branches keeps the result valid whether `strAndWhere` is empty or not. Tests should cover a filtered max and a filtered min lookup, and a batch save that fails partway and leaves no rows behind.